When the crew returns to Nassau with recovered treasure, the dock has nowhere to take it. The screen tells players to unload treasure in a marked treasury receiving area and to finish cashout there before taking a new job, but the scene has no such place and no one to settle with. We need a treasury beyond the quay's end where treasure set down is credited to the wallet, and a clerk there who closes out the voyage's pay.

The Dock builder sets up the quay beside the berth with a contract board at each offer, 8 m apart, plus the rope supplies action on the starboard side. The PirateersNassau scene loads empty here, so everything the crew touches on the dock has to be built in this scene. Nothing is built for cashout, so the returned-treasure flow has nowhere to run. I'll add a small Treasury helper that Dock calls. It puts a wharf beyond the quay's end at (8, .4, 11) with an 8×1×8 box collider, which is the receiving area. It also puts a clerk at (8, 1.8, 14.6) with its own collider and a PirateersTreasuryInteraction, which finishes the cashout. I'm keeping both as children of the dock root, the same way the boards and rope supplies are made, rather than building a separate root.

The test should return with two chests and teleport one of them to (8, 1.5, 11). The wallet should go up by exactly that chest's value. Then crew placed at (8, 1, 13) holds the right hand for 2.5 s. After that, the screen should report the voyage paid, including the treasure, and the chest that was never set down should be gone.

The receiving logic and the clerk's message live in other code, and that code probably relies on these positions. I'll check it matches.